The formula engine's mapping from Brasanix parameter kinds to Revit spec types still uses the old kind names (Yes_No, Int, String). The enum was renamed to YesNo, Integer and Text, so this code no longer matches it. Update it so the module builds again and yes/no, integer and text parameters keep their correct Revit types.

The switch maps BrasanixParamKind values to SpecTypeId. Length, Angle and Area go to their matching spec types, and the default returns SpecTypeId.Number. The three other cases still use Yes_No, Int and String. Other parts of the module already use YesNo, Integer, Text, Choice and Other, and the window's list refers to YesNo too. So the enum in Brasanix.Core has probably been renamed, and these cases no longer compile.

The fix is a straight rename: YesNo goes to Boolean.YesNo, Integer to Int.Integer and Text to String.Text. I don't want to drop these cases and let them fall into the default. That would quietly turn yes/no, integer and text parameters into plain numbers. It is worth checking for other old names, such as Material, Image or Unknown, still in use elsewhere. A test should check that each of these three kinds gives its exact SpecTypeId and that an unmapped kind still gives Number.